The partial declarations of ReplyEnvelopeControllerGenerated do not agree on a single base type. Some parts name the model as a bare ReplyEnvelopeModel. One part names the Fenlalio base controller explicitly, while the others rely on whatever BusinessLineControllerBase their using directives happen to resolve to. With several Tendering model namespaces in play, the generated controller is fragile and can fail to build. Every part of the class should resolve to the same base controller and the same Tendering ReplyEnvelopeModel. The long lists of imports that nothing uses should also go.

In this part of the class, the base type is written as BusinessLineControllerBase<ReplyEnvelopeModel>. Both names are resolved through the surrounding namespaces and a long list of using directives. Those directives include Fenlalio.CommonLibrary.MvcBase, MvcBase.Models, MvcLib.Models and several EntitiesBase namespaces. The other partial files pull in AlneDex.Mvc.Marketplace.Tendering.Models and the Generated model namespaces as well. Which ReplyEnvelopeModel the bare name binds to therefore depends on each file's imports. C# requires every partial declaration to name the same base class, so any difference between parts is a compile error.

The sturdier fix is to write the type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel in every part. I could try to adjust the imports instead, but that keeps the binding tied to using order and to whatever namespaces get added later. The part that currently spells out Fenlalio.CommonLibrary.MvcBase.BusinessLineControllerBase has to switch to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. In this file the unqualified BusinessLineControllerBase probably resolves there too, because the enclosing AlneDex.BLTemplate.Mvc namespace is searched before file-level usings. I still need to confirm that the type exists there and is generic over the model. One of the controller parts also lacks partial, and it needs it.

While I'm here, I'll drop the using directives this file doesn't need. These include EntityAttributes, EntityCriterion, Exceptions, Model, Multilanguage, Dependency, ModelMapper, Resources.Utils and BindingTypes. Fewer imports mean fewer chances of competing names later. Each removal must still compile, because a removed namespace may quietly supply an extension method. A test should confirm the project builds without ambiguity or partial-base errors. It should also check by reflection that the controller's base type is the expected generic over the Tendering ReplyEnvelopeModel.